This door type can't be built from a map object, so level designers have no way to place it from the level's object data. It should take its position and size from the object's bounds and stand the right way in a wall. It should honour a "Hidden" property and show the object's "IdleAnimation" on a sprite on each side of the opening. Today its visibility flag is never set.

Right now the class has the fields a door needs (the map object, the collidable door bounds, the orientation, the visibility flag and a left and right sprite), but nothing fills them from map data. mIsVisible is never written, so GetVisible can only return its default. SetVisible only touches the two sprites, and its comment says as much. I want a constructor that takes the map object, content, sprite data and texture, and passes the bounds' location to the base. It stores the map object and wraps the bounds in a THCollidable. It picks VERTICAL when the bounds are strictly taller than wide, so a square object comes out HORIZONTAL. It sets mIsVisible to the negation of the "Hidden" property. The orientation and bounds have to be set before the sprites are placed, because GetLeftTopCoord and GetRightBottomCoord probably depend on them. The second sprite mirrors the first: a horizontal flip for a vertical door and a vertical flip otherwise. Both sprites loop the same idle animation. The content parameter goes unused here, probably to keep the signature in line with the other doors, which gain map-object constructors too.

I'm leaving SetVisible alone and only changing its comment, since mIsVisible is now written once, in the constructor. Tests should check that tall bounds give VERTICAL and square ones HORIZONTAL, that Hidden=true makes GetVisible false, and that SetVisible doesn't change what GetVisible reports.